Callers need the goods (towary) referenced by a warehouse document's item rows, but today each one has to dig through the DataSet's positions table on its own. They want a single, tolerant way to get the distinct product IDs. It should not break when the table or the ID column is missing, or when values are empty.

The converter already pulls values out of the positions table (TabMag.POZYCJE) row by row through the private Wartosc helper. That helper returns null when a column is missing or holds DBNull. Nothing gives the set of product IDs directly, though. Callers that need to look up or preload goods would have to repeat the table lookup, the column check and the null handling themselves. I'd rather put that next to the other conversion code as a public static method that takes the DataSet.

For the edge cases, a null DataSet, a missing table or a missing KolPozMag.ID_TOWARU column should give an empty list, not an exception. Null cells go through Wartosc and fall back to 0. Anything not above zero is dropped, and duplicates collapse with Distinct. I also need to check that the list keeps first-occurrence order. Tests should pin down null input, a missing column, rows with DBNull or zero, repeated IDs, and plain numeric values of different integer types that go through Convert.ToInt64.